The mesh validation helpers in ModelValidator can't be read or maintained. They check triangle orientation, neighbour symmetry, vertex-to-edge links and the Delaunay property, but they reach the mesh, the edge cursors and the geometric predicates through short, meaningless member names and a separate helper class for the exact-arithmetic switch. The mesh and predicate types now expose descriptive members, and the validator needs to build and behave against them. The checks themselves must stay exactly as they are: same conditions, same logged messages, same true/false result. That way we can trust them when debugging triangulation problems.

Both checks walk every triangle in the mesh and step an edge cursor through orientations 0 to 2. The first, Validate, does three things. On orientation 0 it flags any triangle whose counter-clockwise test is not positive. It then takes the neighbour across each edge, and for a real neighbour (Id not -1) it checks that stepping back returns the same triangle and orientation, and that the shared edge's endpoints match in reverse. Finally it rebuilds the vertex map and logs any vertex whose edge has no triangle. The second check asks, for each edge pair with a live neighbour of higher Id, none of whose four vertices is a super-triangle vertex, and which, when constraint checking is on, is not a constraint segment, whether the opposite vertex lies inside the circumcircle. Both checks count failures in num and return num == 0.

The problem is that every touchpoint is written as an opaque name. Examples are ahh and ahi for the cursor's triangle and orientation; ahw, ahx and ahy for its origin, destination and apex; zy and aaa for the mesh's triangles and vertices; and aaq, aar and aas for the three infinite vertices. The exact-predicate switch is read and written through xf and xe on a class called am. The mesh and predicate types now provide readable members, so the validator has to be moved onto them: Triangles, Vertices, InfVertex1 through InfVertex3, CheckSegments, MakeVertexMap, Org, Dest, Apex, Sym, Pivot, IsDead, and the static InCircleTester.NoExact property together with GetDefault.

I am mapping names one to one rather than reworking the logic. Two overloads need care. The cursor's ahl is called with an EdgeCursor to get the neighbour and with an EdgeState to get the attached segment, so those calls become Sym and Pivot respectively. The tester's aea is used both as a static factory and as the instance orientation test, so those become GetDefault and CounterClockwise. InCircle replaces aeb. The angle helper cp.amr(face, array) becomes face.ComputeAngles(array), and the caller keeps comparing array[1] against the tolerance as before.

I will keep the save, force-exact, restore pattern exactly as it is: read NoExact into flag, set it to false, and restore flag before returning. The two checks use the same constant -1 for the outer-space triangle and for "no segment". I leave both comparisons as they are, along with the strict Id ordering that prevents each edge from being tested twice. The long chain of super-vertex exclusions is ugly, but it carries meaning, so I only rename the operands.

Nothing else in this file depends on the old names beyond these call sites. Still, the renamed members need a look at their definitions to confirm the semantics match. Org and Dest must follow the same orientation convention ahw and ahx did, and Sym must return the neighbouring cursor the same way. Otherwise the symmetry test would report false failures. The log calls and their string-table lookups stay untouched.

A test should build a small valid triangulation and assert that both checks return true. It should also assert that NoExact holds the same value afterwards as before. Next, it should take a mesh where one triangle's vertices are deliberately out of order, or where an edge is non-Delaunay, and check that the corresponding method returns false. Finally, it should confirm that a constrained non-Delaunay edge is tolerated when constraint checking is on.